When the Diagnostics tab is switched from one glove-ready Smartsuit to another, the glove entries can keep showing the previous suit's integrated gloves. For example, a suit that has only a right glove may still show a left glove that belongs to the suit opened before it. Each suit should show only its own gloves, so operators aren't misled about which sensors are connected.

The panel's reset currently calls ResetDiagnosticDevice on smartgloveDiagnosticsEntry and smartsuitDiagnosticsEntry, and clears IsGloveReadySuit and HasInvalidSmartglovesPair. It never touches suitGloveReadyLeftDiagnosticsEntry or suitGloveReadyRightDiagnosticsEntry. So after a glove-ready suit is opened, its left and right glove entries keep their device. If the next suit has no glove on one side, nothing overwrites that side, and the old glove still looks connected. The fix is to reset both glove-ready entries alongside the others in the same reset path, so every entry starts empty before the new device is selected. This is better than having the selection logic clear a side when a glove is missing, because it covers every case with one rule. I should still check that ResetDiagnosticDevice is harmless on an entry that never had a device.

For the test, I'll extend the existing G4 case rather than write a new one. After the first suit's checks, I add a second glove-ready suit, SS51, with GloveLeft set to null and wait for it to initialise. Then I call ResetPanel, select it, and assert that the only glove entry reporting HasConnectedDevice is named "Smartgloves (SS51R)". That pins both points: the stale left glove is gone, and the first suit's right glove has been replaced.